The network request type that callers construct and pass to the cache layer carries an opaque name, `OSJ`, which tells nobody what it is. It appears in public signatures, in the Flickr, Twitter and Facebook token helpers, in the cache request wrappers and in comments. Rename it to `Pelvedor.NetworkRequest` everywhere it appears so the type reads clearly at every call site and in every comment. Behaviour must stay exactly as it is today.

In this cache class, the public overload `Q(O tempData, OSJ requestparam, ...)` casts the request to `SSJ` and forwards it to the main `Q`. Inside the main method there are two fetch paths. A `TLJ<GJ>` request goes through its own handler and may save through SaveHandler. A plain `OSJ` request is fetched here as raw bytes on a background task. On that path the caller always gets `DefaultData`, and the fetched value reaches them only through the cache and `finishHandler`. None of this logic needs to change. The problem is only the name: `OSJ` says nothing about the type, so I am giving it a descriptive qualified name. I considered adding an alias or a thin wrapper type, but that would leave two names for one concept. A straight rename is cleaner.

In this file, the rename touches the overload's parameter type, the `is` check, the `as` cast and the local variable's type. I also want the comments that mention the type, including the one about keeping `oldBytes`, to use the new name. I'll leave the local name `osjRequest` as it is. The ordering of the `is TLJ<GJ>` check before the network request branch must stay the same, so dispatch doesn't shift.

Other places have to change in step: the `CBT` constructors and its `requestFactory`, the `TBT` delegate and `YKT`, the Flickr and Twitter request builders, and the Facebook `GetCacheKey`. Any remaining references elsewhere probably need a sweep too.

Tests should check that a network request still returns `DefaultData` immediately and later fires `finishHandler` with the parsed data. They should also confirm that cache keys built from the URL hash are unchanged.